The keyboard-layout methods on the touch terminal controls have misspelled public names. One control has DefineKeyoardRow. That control, another terminal control and the Uzivatele user control all have DefineKeybordDimensions. The typos make the API awkward to find and easy to mistype. They also don't match the correctly spelled DefineKeyboard next to them. Rename these methods to the correct spelling, "Keyboard", everywhere they are declared, called or mentioned in comments. Keep their behaviour unchanged so that every keyboard and user-selection grid lays out exactly as before.

The keyboard control has two public entry points with typos: DefineKeyoardRow, which splits a row definition on '|' and places the keys, and DefineKeybordDimensions, which clears the layout and builds the row and column grid. DefineKeyboard, spelled correctly, calls both. The same misspelled DefineKeybordDimensions also exists on another terminal control, called before its package buttons are added, and on Uzivatele, called from NactiUzivatele with 2 rows and 4 columns. The typos are only names. Nothing in them is a logic fault, so I rename the methods and leave the bodies alone.

I considered keeping the old names as obsolete forwarding wrappers. These controls seem to be consumed only inside this terminal application, so a clean rename is simpler. Wrappers would also leave the misspelling in IntelliSense. Before committing to that, I still need to search the whole solution for any external callers, designer files or reflection-based uses that name the old strings. The compiler will catch direct calls but not string references. The renames must cover every declaration and call site. That includes the call inside the method that collects buttons before clearing the layout and then calls the dimensions method with 5 and 12. It also includes the comments that mention the old names, both the one about collecting controls before the layout is cleared and the one in Uzivatele about keeping loop bounds in step with the dimensions.

No behaviour changes, so a build that succeeds with no remaining references to the old names is the main check. A quick test should confirm two things: DefineKeyboard still produces the expected key grid, and NactiUzivatele still fills the 2×4 layout.